Converting a camera RAW file to FITS is unreliable. The step that turns dcraw's TIFF into FITS looks for the intermediate file under a name that differs in case from the one dcraw actually writes. Both external tool runs are also meant to wait until the tool finishes, but it is not clear that they do. After a conversion, the destination folder should hold both the TIFF and the FITS, and the source folder should hold only the original RAW file.

The FITS converter runs two external tools. First it runs dcraw on the RAW file, which writes a TIFF beside the source. Then it runs convert.exe on that TIFF to produce the FITS. The converter builds the TIFF path as the base name plus an upper-case ".TIFF". dcraw writes the file with a lower-case ".tiff". So the path given to convert.exe matches the real file only on a case-insensitive file system, and it never matches exactly. I'll change the extension in tempFilename to ".tiff" and update the comment above it, so the name matches what dcraw writes. The converter's own output name keeps ".FITS". The TIFF converter in the other file needs the same correction in the path it renames from. Its final name still ends in ".TIFF", and its comment should say that.

Both runs currently call WaitTime() with no argument, although the comment says "Wait forever". I'm not sure the parameterless form gives an unbounded wait, so I'll pass -1 explicitly in both runs, and in the TIFF converter too. This matters because convert.exe must not start before dcraw has finished writing. The test should place dcraw.exe and convert.exe where Application.StartupPath looks and write a raw file that dcraw recognises by its size. It should then run every registered IImageConverterProvider and assert three things: IMG_0001.TIFF exists in the destination, IMG_0001.FITS exists there too, and the source folder contains only the raw file.